Region area properties come back wrong. For any region, the centroid and the extents in the returned RegionAreaProperties are always at the origin, while area, perimeter and the moments look right. Callers that place labels at the centroid or size views from the extents get garbage. The region's area-property and boolean-operation calls also have to work against the current engine bindings. Those bindings now take out parameters and their own enum type for the boolean operation kind. Both calls should build and return what the engine computes.

Today the area-properties method declares its centroid and extents corners as managed Point2d values and passes _centroid.GetImpObj(), _extentsMin.GetImpObj() and _extentsMax.GetImpObj() to getAreaProp. Point2d is a struct with readonly coordinates, and its GetImpObj builds a fresh LordeLioPoint2d from them on every call. The engine fills in that temporary, which is then thrown away, so the managed values stay at (0,0). The scalar results and the moment arrays arrive correctly because they are passed by reference or as arrays. _principalAxes is already an engine LordeLioVector2d, so it is not affected.

The fix is to declare the three points as LordeLioPoint2d proxies, hand those to the engine, and build managed Point2d values from them only after the status check. The internal Point2d(LordeLioPoint2d) constructor covers the conversion. This is the same approach GetCoordinateSystem on planar entities now uses. I considered making Point2d keep its engine object so writes stick, but that conflicts with its readonly value semantics, and every copy would share or lose state. I build the Extents2d from two converted Point2d values. The internal Extents2d constructor that takes proxies would do the same job. The binding now declares perimeter, area and productOfInertia as out parameters, so those switch from ref to out. Their zero initializers become redundant but do no harm. On a non-OK status the method still throws "Failed areaProperties!" before any proxy is read.

For the boolean operation, booleanOper expects GcDb.BoolOperType, while the managed method receives its own enum. I cast by value. That only works if the managed and engine enums have the same numeric members, which I still need to check. The error handling stays as it is: a non-OK status throws "Failed booleanOper!".

Elsewhere, I should search the other wrappers for engine calls that pass Point2d.GetImpObj() or Point3d.GetImpObj() as output arguments, since they would drop results the same way. Tests should build a region whose centroid and bounds are not at the origin, such as a rectangle offset from the origin. They should check that Centroid, MinPoint and MaxPoint match the geometry and that area and perimeter still match. For the boolean operation, union, subtraction and intersection of overlapping regions should each change the area by the expected amount.